ReadLCAI never gives the caller the analog input readings. It accepts a float array, but the values it parses are lost once the call returns, so callers reading the LC101/LC102 channels always see their own untouched array. The readings should land in the caller's array.

Right now ReadLCAI starts by assigning a new float[aiCh] to fArr. Arrays are reference types, but the parameter itself is passed by value. Reassigning it points the local name at a fresh array, so everything the method writes afterward goes there and never reaches the caller's array. The doc comment even admits this. The fix is to stop reassigning fArr and write straight into the array the caller passes.

I could make the parameter ref or out instead. That would change the signature and every call site, and it is unnecessary because filling the existing array works. The price is a precondition: fArr must be non-null and hold at least aiCh entries. I'll state that in the summary, and the call sites still need a look to confirm they allocate enough. A test should pass a preallocated array and check that the parsed values for one and two channels are present after the call.